Percent-style hex escapes that encode non-ASCII text in UTF-8 decode wrongly. Each escaped byte becomes its own character, so a two-byte sequence like C3 A9 turns into two Latin-1 characters instead of "é". Multi-byte UTF-8 escapes need to decode to the right characters.

Right now the loop over the regex matches copies the literal text before each match. It then parses the hex group into a single byte and appends Convert.ToChar of that byte. That treats every byte as a code point from 0 to 255, which is only correct for ASCII and Latin-1. UTF-8 spreads one character over several escapes, so it comes out mangled. Decoding each escape on its own can't fix that, because a lone lead byte isn't a valid character. I'll collect consecutive escaped bytes in a buffer sized to matches.Count. When a match doesn't start right where the previous one ended, literal text sits between them, so I flush the buffer through Encoding.UTF8.GetString first. After the loop I flush once more, then append the trailing literal text.

One edge case is a lone or invalid byte such as a bare %E9. It will now decode to a replacement character instead of "é", which is probably acceptable for UTF-8 input. The StringBuilder capacity estimate is only a hint, so it can stay. The quoted-printable decoder elsewhere has the same one-byte-at-a-time problem. It gets the same run-buffering, but flushes through the caller's encoding and keeps its ASCII special case. Tests should check that an escaped UTF-8 pair decodes to "é", that escape runs split by literal text decode separately, and that a trailing run at the end of the string gets flushed.